The Delete item in the view manager's explorer bar takes its caption from CentralResource.Delete, while the head office forms built alongside it draw their captions from AppResource. The Delete caption should come from the shared action string, so it matches and is translated the same way as elsewhere.

The explorer bar item keyed "DELETE" takes its icon from CentralResource.delete__record_6_24 and its text from CentralResource.Delete. The neighbouring header item still uses CentralResource.NewItem. The new head office views take their button captions from AppResource, for example CMD_OK, CMD_CLOSE and CMD_RUN. So the Delete caption is probably the one that should follow the shared resource and its ATN_ naming. I change only the text to AppResource.ATN_Delete. The image stays on CentralResource, because only the caption needs to move.

I still need to check a few things. AppResource.ATN_Delete must exist in every culture's resource file. The file must be able to reach AppResource, so a using directive or a fully qualified name may be needed. CentralResource.Delete may still be used elsewhere before anyone removes it. A test should check that the item keyed "DELETE" shows ATN_Delete's value under each supported culture.